Entering a map location from the hub loads a map scene with nothing to play in it. The level generator the room manager asks for by name does not exist, and neither do the room tiles, the enemy spawners, the enemies with their weapons and AI, the damage pop-ups or the room's win rule. The map scene should get a playable generated corridor level: a start room, rooms that fit together along the corridor, enemies that appear when a player walks in and then patrol, chase, shoot, take cover and flee, and a room that counts as complete once every enemy is dead.

Today `LevelPrefabs.Register` is empty. The map scene builder is being filled in to set up `GameRoomManager`, which names its generator by `levelGeneratorInstancePrefabName` and takes `roomRulesPrefab` as a prefab array. So these prefabs have to exist under the names that the room manager, the tiles and `FloatingTextController.Initialize` look up. I will register them through `Host.Prefab`. I am also exposing the names as constants and the objects as static fields, so the scene builder reads them from one place and does not repeat strings.

Order matters, because later prefabs point at earlier ones. The bullet comes before the rifle, because the rifle sets `prefabProjectile` from `EnemyProjectile`. The rifle comes before the enemy. The states database is created before `States()` fills it. The enemy comes before the spawner, since `AI_SpawnerItem.prefabToSpawn` holds `Enemy`. The door comes before every tile. I could try to load tiles from asset files, but the rest of this bootstrap builds everything in code, so I build it in code too.

For the tiles, the corridor generator can ask for any combination of open sides. Rather than write a few hand-picked rooms, I loop `sides` from 1 to 15. Each bit opens top, bottom, left or right, and both door slots of an open side are enabled together. Zero is skipped because a closed room is useless. That gives 15 rooms. The start room is open only at the top and has a player spawn. The bridge has no door and no open slots. The empty tile is a bare `LevelTile` with `tileIndex` -1. Slot positions sit on the tile edges at half of `TileSize` (30), 3 units either side of the centre line. Whether the generator expects exactly this layout of slots still needs a look in `LevelGenerator`. I am also unsure whether the bridge's closed slots matter to it.

Each room gets a spawner position, two spawn points, four patrol waypoints in a square and two cover points turned 180 degrees. The spawner is a single wave of two soldiers, started by a trigger box slightly smaller than the tile. Because both the spawner and the generator are network-instantiated, each carries a `PhotonView`. The enemy is wired by hand: `LivingForm` for enemy group 1 against group 0, `AI_Weapons` and `AI_StateController` referencing each other, `AI_Stats` values, and `takeDamage_Event` forwarding to `controller.TakenDamage`. The rifle's values are only defaults. The `enemy_rifle` entry in the weapons database overrides them when that entry is loaded.

The state graph covers patrol, chase, attack, take cover, run away and a remain state, which goes last so that `remainState` is the array's last element. Every transition goes to remain when its decision is false. The one exception is the attack state's range check, which falls back to chase, so an enemy whose target steps out of range follows it instead of standing and firing. `State()` fills empty arrays so that states without transitions, such as remain, do not throw null references. The pop-up text starts inactive, because it is pooled, and gets five placeholder icons, probably one per damage type. Its animator clip is one second long.

Beyond this file, the map scene builder has to wire `Generator`, `RoomRulesKillTask`, `StatesDatabase` and `EnemyProjectile` into its managers. A test should check several things. The generator prefab should be registered under its name with 15 distinct room tiles. Every room should have at least one open side. The spawner's item should point at the enemy. The enemy controller's spawn and remain states should be the first and last states. The attack state's range transition should fall back to chase. The bullet should be registered before the rifle reads it.